The JSON symbol reader that web map layers rely on is being extended to accept extra context arguments. This layer serializer, which builds its renderer from the layer's "pointSymbol", "lineSymbol" and "polygonSymbol" properties, has to keep building the same symbols and renderers. Otherwise web maps holding such layers stop loading.

Today this serializer reads the three custom properties from the WebMapLayer and passes each, cast to a dictionary, to ArcGISJsonReader.JsonDictionaryToSymbol with only that one argument. It counts how many non-null symbols it got and uses a simple renderer when there is just one. The reader is gaining two more parameters, probably context used to resolve parts of a symbol. So this single-argument call no longer matches it, and it has to be updated along with the other callers. The Deserialize signatures in other serializers are changing to take a WebMapLayer at the same time.

These symbols are embedded in the layer's own JSON, and I have no extra context to hand over here. I could thread something through from the Document, such as its ProxyUrl or ProjectionService, but that would widen this change for no clear gain. So I pass null for both new arguments. I still need to check that the reader accepts nulls there and behaves as it did before.

One edge case matters. When a property is missing, the "as" cast gives a null dictionary. The reader must still return null in that case so the numSymbols count stays right. A test should cover a layer with only a point symbol, which should get a simple renderer, and layers with missing properties.